Users want to switch the profile chart's limit line off from the Y-axis context menu and have that choice kept in the config. The chart tests should not fail or pass just because of whether the line is drawn.

The chart code is changing so that it builds and adds `_limitLine` only when `ProfileLimitLine.Enabled` is set. It also stops a drag from starting when the line is null. One test here asserts exactly one `LineObj` that is not a `NoteBoxArrow`, and that object is the limit line. That assertion would now depend on whatever the shared config holds. I'm dropping it rather than forcing `Enabled` on in the test. The note box, arrow and tagged text checks still cover what that test is about. A separate test could later pin down both the on and off states and the drag guard.

In the exclusion-zone test, the `before` reading of `InclusionZoneRecord[0].D1Laeq` probably should come from a fresh calculation, not whatever is stored on the record. So I call `record.Recalculate()` first. That way the before/after comparison reflects only the zone change.